The element-type names used when reading signature blobs are confusing and partly wrong. The member called Class actually marks a value type (the branch that calls MakeValueClass), ReferenceClass is the plain class token, and others such as UnmanagedPointer, ManagedPointer, IntPtr, FunctionPointer, RequiredModifier and GenericInstantiation differ from the names in the CLI metadata specification. Anyone comparing the reader with the spec gets misled. The element types should carry the standard names, with Class meaning a reference class and ValueType meaning a value type. Parsing behaviour must stay exactly the same.

The blob type reader switches on a byte and compares it to ElementType members. Today the branch for ElementType.Class reads a TypeDefOrRef index and calls MakeValueClass on the result, and its own comment says this element type marks the class as a value class. The branch for ElementType.ReferenceClass returns the coded element unchanged. So the name Class is attached to the value-type token, which is backwards from how the metadata specification names them. The other members (UnmanagedPointer, ManagedPointer, IntPtr, UIntPtr, FunctionPointer, RequiredModifier, OptionalModifier, GenericInstantiation) are readable, but they don't match the spec terms Ptr, ByRef, I, U, FnPtr, CmodReqd, CmodOpt and GenericInst.

I'm renaming the enum members to the spec names and updating this switch to use them. The byte values have to stay the same, so every case keeps matching the same token and returns the same object as before. The value-type branch becomes ValueType, and the branch that was ReferenceClass becomes Class. I could leave the old names and only fix the comments, or add aliases. But keeping a member called Class that means value type is exactly the trap I want to remove, and aliases would leave two meanings in use.

The dangerous part is the Class swap. Any other code that writes or compares ElementType.Class keeps compiling after the rename but silently changes meaning, from value type to reference class. So I need to go through every use of ElementType across the project. That probably includes the signature writer and any code that emits class or value-type tokens. Each use needs checking by intent, not by a mechanical rename, and the enum definition itself needs the matching renames. The purely renamed members will show up as compile errors wherever they're still used, which makes them easy.

A test should parse signatures that contain both the value-type and class tokens. It should check that only the value-type one ends up as a value class, and that pointers, byrefs, native ints, function pointers, custom modifiers and generic instantiations all decode to the same types as before. Round-tripping through the writer would catch a swapped Class on the output side.